Buying a bank pack, a store product that no offer sells, currently gives the player nothing after payment and validation. Such products should grant the rewards configured for them. The purchase should be recorded in the purchase history and open windows told about it, the same way offer purchases are, so paid bank packs actually deliver.

Today the IAPProduct constructor always sets RewardsList to an empty list, whatever the product data holds. Consume only forwards to _handler.OnProductPurchased when a handler is set. A product with no handler, which is what a bank pack is, falls through and nothing happens: no rewards, no history entry, no UI refresh. The fix is to let the product data describe its own rewards through a CreateRewardsList method that returns null when an offer's pack gives them. The constructor takes that list or falls back to the empty one.

I could write a dedicated handler for bank packs. But the handler is clearly the offer that sells the product, so the no-handler branch is the natural place for self-sold products. Consume returns right after the handler call, so an offer product never also receives its own list, and rewards are never granted twice. Otherwise it adds the purchase to IAPHistory, using IapController's SourceParams and the product's own OfferVersion. It then grants RewardsList with RewardSourceType.Purchase and notifies active windows with ProductPurchased. Any other implementations of IIapProductData still need a look, because they must supply CreateRewardsList. Tests should check three things: a bank pack grants its rewards once and records history, a handled product leaves that path alone, and null reward data gives an empty list.